When I step backwards through the trucks, the unlock/price text shows the status of the truck I just left, not the one now on screen. Also, on a fresh install the first, default truck counts as not bought. Both should reflect the truck actually selected.

PrevTruck calls UnlockTextChange first and only then decrements mi_truckNumber. So the text is probably built from the old index and lags one truck behind on every backwards step. I am moving the call to just after the index update. At index 0 the method returns early and nothing changes, so skipping the text refresh there is fine. NextTruck probably needs a look to confirm it already updates in the right order.

Checkpurchase loads UnlockArr from PlayerPrefsX with a default of 0. With no saved data, truck 0 reads as locked. I could seed the saved array on first launch, but forcing UnlockArr[0] to 1 right after loading covers both fresh and old saves with no migration. It also avoids writing prefs. Other places that read StoreManager.IngameTrucks probably still need the same check.

A test should confirm two things. With empty prefs, truck 0 is treated as purchased. Stepping back from truck 2 shows truck 1's lock state.